The debug console unlocks as soon as a scene load is about to start, so it can be opened mid-load while the loading screen is still up. It should stay locked until loading has fully finished, and open normally afterwards.

Right now the scene-loading code locks the debug console with DebugConsole.Lock(false) when Load returns a non-null operation. It unlocks on the operation's AboutToStart event. That event fires early, before the new scene is active and the player can act again. The loading-scene test asserts this early state: right after "about to start" it opens the console, expects IsOpen, and closes it. I want the console to remain locked for the whole load, so I'll unlock on the operation's Finished event instead. When Load returns null, nothing is locked, and that stays true. The comment next to it needs to say Finished.

The scene test has to reverse. Just after "about to start", DebugConsole.Open() should leave IsOpen false. After the load is done, the player can interact, the UI is active and the loading screen is gone. At that point Open() should succeed, and I'll close the console again to keep the test clean. I should check that Finished is always raised, including on failed or cancelled loads. Otherwise the console could stay locked for good.